When the local server is stopped or restarted, some of its mongod processes keep running, which can leave the new server unable to start cleanly. Disposing the server manager should kill every mongod process by name, the way it already kills every vCloud.Server.Core process. Both client managers need this, and their documentation should say so.

Right now both managers kill every vCloud.Server.Core process. For mongod, they kill only the processes that IsLocalServerProcess accepts. That check takes the folder of _unixRunablePath or _winRunablePath and compares it with the start of process.MainModule.FileName. Any exception makes it return false. The check is fragile. MainModule can throw, and the path can differ from the server folder through links or another install location. In those cases a mongod the server started is treated as foreign and left alive. I could patch the path comparison, for example by resolving links, but that keeps a guess that is hard to get right on both platforms. Matching by name is simpler and mirrors how the server process is already handled.

The cost is that mongod processes belonging to other software on the machine are killed too. I will state that plainly in the Dispose summary in this file. I will also update the comments in the other manager, including the Unix start path that calls Dispose. IsLocalServerProcess goes away in both files.

A process that exits before Kill runs can throw. In the other manager, the catch logs the error and stops the loop. Whether this file's Dispose has the same guard still needs a look.

A test should check two things: a mongod started outside the server folder is killed on Dispose, and vCloud.Server.Core processes are still killed.